The enemy AI's checks for ground-walking units refer to a ground walk type under a name that does not match the rest of the battle code, so the build breaks. Make these checks use the same ground value everyone else uses, so ground units are again recognised when enemies re-plan after a wall falls and when air-only attackers pick targets.

Two places in this AI code test `warrior.PathFinderControl.walkType == PathFinderController.WalkType.Ground`. The first decides whether an enemy, non-Bomber unit subscribes to `Wall.wallDestroyEvent` so it can re-plan. The second, in the target loop, skips ground-walking items when the attacker's `attackTargetType` is `Air`. The other battle code (Trap, Warrior, the building targeting code) is settling on `PathFinderController.WalkType.OnGround` for the ground value, in place of `Walking` and `EUnitWalkType.Ground`. `Ground` here is probably stale and will not resolve. I could add a `Ground` alias to the walk-type enum, but that would keep two names for one state. Renaming the two uses to `OnGround` is simpler.

The rename is meant to keep behaviour the same. `Flying` and the `!(warrior is Bomber)` exclusion stay as they are. `AttackTargetType.Air` comes from a separate enum and is unaffected; `AttackTargetType` also has its own `Ground` member, which I leave alone. Tests should check three things. An enemy ground non-Bomber subscribes to the wall event. Bombers and flying enemies do not. An air-only attacker skips ground targets but still considers flying ones.